After repeated token request failures, the authenticator waits out a back-off window. Once that window ends, it does not handle the next attempt properly. The first call after the window should reach the identity service exactly once. If that trial call fails, the client should back off again rather than keep hitting a failing service.

Today, once ErrorCount passes its limit, the throttle doubles MinCallTime, sets NextCall that many minutes ahead, and throws. It never touches TryAgain, and Request's catch for Identity_AuthenticatorException only increments ErrorCount and writes a console message before rethrowing. The throttle probably reads TryAgain to decide whether a call after NextCall is the single trial call, but nothing arms it when the window is scheduled, and nothing clears it when that trial fails. I still need to confirm how the check reads it. My fix is to set TryAgain to true when I schedule the window, and set it to false in Request's failure path. I prefer this to resetting ErrorCount or NextCall, because that keeps the doubling intact.

I also need to update the Request comment, since Issuer is now only part of the Onboarding cache key. A test should check three things: the first call after the window reaches the service once, a failing trial doubles the wait again, and calls inside the window throw without reaching the service.